Analytics category and action names are typed out as string literals in each gameplay event call, including the tap event. A typo or rename in one place would quietly split the reports. The tap event should use the same shared names as the other gameplay events.

In PlayerBehaviour, each tap calls UniversalAnalytics.LogEvent with the literals "Gameplay" and "Tap Clicks". The label is built with string.Format from StageManager's CurrentLevel and CurrentWave. The home, gear, upgrade, ability, level-progression and IAP events in other classes also hard-code their category and action strings. Nothing stops these from drifting apart. I am moving all of them to named values on Constants, so this call needs to change as well. Editing only the literal would leave the same drift risk in place.

I am keeping the label format and the three-argument LogEvent overload exactly as they are, since only the category and action are in scope. The redundant ToString on the formatted label does no harm, so I am leaving it alone. One thing still needs a look: the action value I point the tap to must still equal "Tap Clicks". If it differs, existing dashboards would lose continuity. A test should capture the logged category, action and label for a tap and compare them with the values sent before.